The menu manager's public open methods are hard to read. MenuOpen, PopupOpen, PopupErrorOpen and the popup content-change method each cast their enum to an int and then copy the name and prefab into throwaway locals called a, b and c before making the real call. Those names say nothing about what the values are, so a reader has to trace every line to see that it is a simple index lookup. I want these methods rewritten so the intent is obvious at a glance, with exactly the same behaviour.

Today each public entry point in CMenuManager converts its enum argument to an int and stores it in a. It reads the matching string from MENU_NAMES, POPUP_NAMES or POPUP_CONTENT_NAMES into b, and the matching prefab from m_menuPrefabs, m_popupPrefabs or m_popupContentPrefabs into c. It then forwards b and c to the string-based overload, or to popup.ContentChange. The single-letter names hide the fact that one index selects a matching name and prefab from two parallel arrays. That pairing is the one thing a reader needs to see.

I plan to keep one local, named index, because it is used twice, and to put the two array lookups directly in the call's arguments. I considered a small helper that returns the name and prefab together. I'm rejecting it: the four sites use three different array pairs and different element types (AMenu versus CMenuPopup), so a helper would add more indirection than it removes. Indexing the arrays inline twice costs nothing worth avoiding. The same cleanup of needless temporaries is happening in AMenu and CMenuEditor, so this fits the wider tidy-up.

Behaviour must not change. The same index goes into the same arrays, and the forwarded arguments stay in the same order: a_content, a_animate and a_contentShow for PopupOpen, and EPopupContent.ERROR, true, true for the error popup. PopupErrorOpen must still set m_errorKeyTitle and m_errorKeyDescription before opening the popup. An out-of-range enum value still throws at the array access, as it does now. A test should confirm that each enum value still opens the prefab with the expected name, and that the error popup still carries its keys.